The sleep "Zzz" fade-in in SleepLoopEffect does not always end fully opaque. Because the alpha steps accumulate floating-point error, the last step before 1 can be skipped, so each of the three SleepObj sprites can stop slightly transparent. Each should reliably reach full alpha, never go above 1, and keep the same pacing.

StartAnimation fades SleepObj[0], [1] and [2] in turn. Each fade starts fAlpha at 0, adds fChangeAlpha every step, and loops while fAlpha <= 1, waiting fTime between steps. Repeated float addition drifts. For a step like 0.1, the running sum lands just above 1.0 after ten adds, so the `<= 1` test fails and the last assignment is about 0.9. The sprite stays visibly short of opaque. Whether this happens depends on fChangeAlpha, which makes it hard to spot.

I don't want to count steps in integers or change fChangeAlpha's meaning. Instead I'll loosen the bound to fAlpha < 1 + fChangeAlpha * 0.5f, which lets through a value that drifts to just over 1. I'll clamp the assigned value with Mathf.Min(fAlpha, 1f) so the alpha never goes past 1. Half a step of tolerance is enough to absorb the drift without adding an extra step. All three loops get the same edit, and the waits are unchanged. A test should drive each loop with a step like 0.1 and check that every object ends at alpha exactly 1, never exceeds it, and takes the same number of steps as the intended sequence.